The test that warns when a Nexto project's main task calls more than MainPrg builds its project by hand from an NX3003 target ID. It bypasses the shared Nexto project setup with a CPU. The test should use that same setup so it stays consistent with the other Nexto tests.

Right now CompilingANextoProjectWarnsOfAMainTaskCallingMoreThanMainPrg gets the IEngine, resolves an NX3003 target ID through VickieDeviceHelper.ToTargetCpuPair, and creates the project straight from a DeviceObject with that identification. The other Nexto tests use DiagramEditorViewTests.NextoProject followed by AddCpu. AddCpu now opens the diagram editor and registers a CPU description that carries download hash, diagnostics and retain/persistent check parameters. GetPlcObjectsFrom now resolves the PLC device from whatever stub it is handed. This test therefore probably works against a project shaped differently from what the compiler and editor now expect.

I replace the hand-built project with NextoProject plus AddCpu, the same pairing used in the CRC, download and online test helpers. The rest of the test still reads the task through project.Task and adds MainPrg and Other POUs. It should still pin down that compiling produces the warning about the main task calling more than MainPrg. I still need to confirm that NextoProject sets Task the way the old CreateProject did.